In the update archive staging code, the path-checking loop copies the trimmed entry name into a separate local variable that adds nothing. It makes readers wonder whether the lookup key is meant to differ from the normalized name. This is pure cleanup, and duplicate and conflict detection must behave exactly as before.

Right now the loop trims trailing slashes from the entry name into `normalized`, rejects an empty result, and then assigns `key=normalized` without changing it. Every check against `files`, `directories` and `occupied` uses `key`. A directory entry throws if its path is already a file or already in `occupied`, and is then recorded in `directories`. A file entry throws if its path is already a directory or already in `files`. The extra name hints that a different key was once planned, perhaps a folded form. The comment says comparison is case-insensitive, and that probably comes from how the sets are constructed, not from this variable. So `key` is just an alias.

I'm inlining `normalized` into those checks and dropping the alias. I'm not introducing any other key form, because that would change behaviour. Existing tests for duplicate files, duplicate directories, file/directory collisions and case-only collisions should keep passing unchanged. No new test is needed.